The parameterless GetData<TData>() overload, which reads all of a channel's data, is the only read overload that skips the resource lock. Concurrent access to the same file can therefore interfere with it. It should lock the same way the other read overloads do, so that reading everything is as safe under concurrency as a ranged read.

Right now GetData<TData>() calls GetDataInternal with offset 0, count 0 and getAllData true, and takes no lock at all. Its own doc comment even says that it is the exception among the read overloads. I should check the other overloads, such as GetData<TData>(int index, int count), but they probably wrap their reads in lock(ResourceLocks.Lock(ResourceNameToLock)) and release the lock in a finally. That means a full read can run against the underlying resource at the same time as other locked operations.

I'll follow that existing pattern rather than add a new way of synchronizing. The body goes inside the lock, and ResourceLocks.Release runs in a finally so the lock is released even when GetDataInternal throws. The doc comment changes to say it now behaves like the others. A test should check two things: a concurrent all-data read and a ranged read on one file both return correct data, and the lock is released after an exception.